When "Remember me" is ticked at login, the app currently writes the user's password into the saved preferences alongside the email, so a restart pre-fills both fields. The password should never be kept on disk. Only the email and the ticked box should come back after a restart, the password field should be empty, and the user should be able to type the password, press Return and reach the search hub. Separately, a user search with no matches shows "No search results found" but can still leave the page arrows visible. They should be hidden in that case.

In EyeTrackingLogin, the remember-me branch sets the REMEMBER_ME flag and saves the email under USERNAME. It also saves passwordField.text under PASSWORD. The current test, RememberMeFillsTheFieldsAfterARestartUntilAFieldIsFocused, depends on this: after a restart it expects both fields filled. I want to keep remembering the email but stop writing the password. I will delete the PASSWORD key rather than just skip the write. Deleting also clears any password saved by an earlier remembered login, so it is the better choice. Users who never log in again with the box ticked probably keep an old value until they do, and that may need a look. The forget branch stays as it is.

The test becomes RememberMeKeepsTheEmailButNeverStoresThePassword. First it logs in with rememberMeObj on, then reads the prefs file at player.PrefsPath and asserts that "Mentor#2026" does not appear in it. After a restart it checks three things: the email field holds mentor@example.test, the password field is empty, and rememberMeObj is still ticked. It then sets only the password and presses Return, and the next screen should start with EyeTrackingSearchHub. That last step matters. The old test showed that editing a field could clear the remembered state, and I need to confirm that typing the password does not wipe the prefilled email before submit. Reading the prefs file needs System.IO.

For the search screen, SetupPageNumbersAndPageButtons sets the arrows only when no_of_search_results is above zero. In the empty case it sets the text and leaves the arrows in whatever state SetPageInfoIsActive gave them. I will turn pageLeftButton and pageRightButton off explicitly in the else branch and remove the comment that describes the old behaviour. The existing "zzz" search test then also asserts that neither button name appears on screen.